The routine that copies one contact/task item into another copies only part of the object. The task state and start time, TeamTask, the Custom1-4 fields, the messaging handles (GoogleTalk, AIM, Yahoo, Skype, QQ, MSN, ICQ, Jabber, IRC), notes, the custom form description, the page directive and the MD5/SHA1/SHA256 hashes keep their old values. Copies come out stale or mixed. After a copy, these should match the source.

Right now the copy routine assigns a set of fields from obj to this, ending with m_Gadugadu and m_Facebook, and then returns true inside a try/catch. A comment right after those assignments says that everything else is left unchanged: task state, start time, TeamTask, Custom1-4, the messaging-handle strings, the byte arrays and the hashes. So when the target already holds data, which is the common case when reusing an instance, it ends up as a mix of the source's fields and its own old values. That is the bug. Callers probably expect a full copy.

The fix is to carry on the existing pattern of direct assignments from obj's public properties into the backing fields. That covers m_TaskState, m_TaskStartTime, m_TeamTask, m_CustomFormDiscription, m_PageDirective, md5, sha1, sha256, m_Custom1-4, the messaging handles (m_GoogleTalk through m_IRCNick) and m_Notes. Assigning the fields directly, not through the setters, matches what the routine already does and avoids any side effects a setter might have. If the hashes or the form description are arrays, the target will probably share references with the source. I need to check whether a deep copy is needed there. m_enumContactType still isn't assigned, so I'll reword the comment to say that and drop the old list. A test should fill a target with values that differ from the source, copy into it, and check that every newly covered field matches the source.